The Office 365 reservation tests open a reservation through a page that exists only for testing, not the way a user does. That page puts the event id into the session and loads the reservation screen. I want the tests to open the reservation from "Mis reservas" on the home page, as a real user would. That list only shows Office 365 reservations for the coming year, so the fixed April 2030 dates no longer work. The tests need dates that always fall inside that window. Their assertions on dates and the recurrence summary must follow those dates.

Today `Abrir365` calls `AbrirReservaPrueba.aspx` with the event id and `repeticion=0`, then loads `Reserva.aspx`. That tests the reservation screen, but not how a user reaches an Office 365 reservation. I want the tests to follow the real path through Default.aspx and its "Mis reservas" list. The home-page tests already have a helper for this, `PruebasDefault.Abrir`, which takes the browser and the event id. I'll reuse it rather than write my own form posting. `Abrir365` then becomes a thin wrapper over that helper and keeps its name, so the callers stay the same.

The catch is the dates. `AbrirCambiarYBorrarUnaReservaDeOffice365` seeds an event on 2030-04-08, and `NoSePasaUnaReservaEntreSalasDelSitioYDeOffice365` uses 2030-04-15. "Mis reservas" only lists Office 365 reservations for the following year, so an event in 2030 won't appear there and the helper can't find it. I could widen the window in the application. But the window is product behaviour, and the tests should work with it, not bend it. So the dates have to be relative to today.

The fixture depends on the weekday. The first test seeds a weekly recurrence on Monday and Wednesday with four occurrences, and the expected summary reads "lunes,miércoles". So the start date has to be a Monday. Otherwise the first occurrence and the computed end date change. I'll compute one static Monday from `DateTime.Today` with `(DayOfWeek + 6) % 7`. That maps Monday to 0 and Sunday to 6, and I subtract it from 21. The result is always a Monday 15 to 21 days ahead. That is far enough out that no occurrence falls in the past, and well inside the one-year window. With four occurrences on Mon/Wed, the series runs Monday, Wednesday, Monday, Wednesday, so the end date is the Monday plus 9 days. That replaces the old pair 08/04 and 17/04.

Every literal date in both tests then becomes a format of that Monday. The XML calendar attributes use "yyyy-MM-dd" plus the time. The form fields, `hiddenFecha` and the periodicity label use "dd/MM/yyyy". The label text becomes a `string.Format` with both dates. Checks that don't depend on the date stay as they are: the room in `cboSala`, the attendee e-mail, the repetition count, and the RESERVA_REPETICION rows.

Some edge cases need care. The Monday plus 9 days can cross into a new year. That is fine, because every format includes the year and the window counts from today, not by calendar year. The "/" in a custom format string follows the current culture's date separator. The old literals assumed "/" anyway, so the tests probably already run under a culture where that holds, but it's worth a look. The value is a static readonly field evaluated once. A run that crosses midnight would shift "today" under the app but not under the tests. That is unlikely to matter with a 15-day margin. The server and the tests presumably share a clock, since they run together.

The tests should pin down a few things. The event is found and opened from "Mis reservas" by its id. The reservation screen shows the code, description, start date, times, computed end date and first attendee. The periodicity summary names Monday and Wednesday with the correct start and end dates. Saving rewrites the event's end to 11:00 on the same Monday. In the second test, the site reservation and the Office 365 event both stay unchanged after the blocked move attempts.